In the row-to-object mapping loop of the Excel reader, the variable holding the matched `PropertyInfo` is called `props`. The plural name suggests a collection, and it sits next to the real collection `propertyInfos`, which makes the mapping logic harder to read. Please rename it so the loop reads clearly. The behaviour of the import, including how conversion failures are recorded in `errorColumns`, must stay exactly the same.

Today the loop looks up a single property with `FirstOrDefault` over `propertyInfos`. It matches `column.ColumnName` ignoring case and stores the result in `props`. It skips the property when it is null, not writable, or the cell is `DBNull.Value`. For `Nullable<T>` types it swaps in the underlying type. It then calls `Convert.ChangeType` and `SetValue`, and adds the property name to `errorColumns` on any exception. The only problem is the name. `props` reads like a list and is easy to confuse with `propertyInfos`. I'll rename it to `property`, which states what it is. A shorter name like `prop` is also possible, but `propType` already sits beside it, and `property` keeps the two clearly apart.

This is a pure rename inside one local scope, so every use of the variable has to change together. That covers the null and `CanWrite` check, the four `PropertyType` accesses, the `row[property.Name]` index, `SetValue`, and the `errorColumns.Add` call. `property` is a plain identifier rather than a C# keyword, so it compiles fine as a local name. I'll leave the nullable check using `FullName.Contains` unchanged to keep behaviour the same. No new test is needed. Existing tests on mapping, nullable conversion and the error-column collection should keep passing unchanged.